The ID-to-IP conversion accepts IDs it should reject. When the device-number digit is above 4, the shifted value can still fall inside the accepted 5..8 range, so such a device gets the same address as a legal one. A building number of 0 also passes the building check. In addition, the unit multicast-IP path reads the building from different ID bytes than every other path, so it gives wrong groups for normal IDs. Invalid IDs should raise the existing "编号" or "楼栋号" error, and the multicast path should read the same bytes as the other paths.

In both conversion routines, the one that builds an error string and the one that shows a CYMessageBox, the device number is shifted and then checked with `Number < 5 || Number > 8`. The comment says only inputs 1..4 survive this check, but the test only looks at the shifted value. Because of that, a raw digit above 4 can probably shift into 7..8 and collide with devices 1 and 2. I am adding a second condition on the raw digit, `BCDToInt(ID[5]) > 4`. I prefer this to reworking the shift arithmetic because it leaves the mapping for valid inputs untouched. The sibling converters get the same guard, so the behaviour stays consistent. The building check has the same kind of gap: `Build > 999` lets 0 through. Building 0 is not a real building, so the lower bound becomes 1 in both routines. The existing error texts stay as they are.

The UNIT_MULICASTIP case reads the building as `BCDToInt(ID[0]) * 10 + BCDToInt(ID[1])`. The comment says this differs from the other cases, which use ID[1] and ID[2]. When a caller passes the full ID array, reading from ID[0] mixes the type header digit into the building number. I am changing it to ID[1] and ID[2] and rewriting the comment to match. Any caller that was passing an array shifted to start at the building bytes would now give wrong results, so I still need to check the call sites of this selector.

Tests should pin down several cases. A device digit of 5 or 6 must hit the "编号" error in both routines, and digits 1..4 must still map into 5..8 as before. Building 0 must raise the "楼栋号" error. For UNIT_MULICASTIP, a full ID for building 2, unit 3 should give the 3043 index described in the comment.